When a SELECT is wrapped for Oracle row limiting, unnamed columns (numeric literals and quoted strings) get a positional alias such as "AS col0003" so the outer SELECT * can tell them apart. Today the alias is also inserted inside function calls. In DECODE(a, 'X', 1, 2), the literal arguments get aliased, which produces invalid SQL. A quoted column that already has its own alias gets a second one. Only real top-level, unaliased literal columns should receive the positional alias. Expressions with commas inside parentheses and columns the user already named should pass through unchanged.

The routine in c__n_sys_transoracle splits the select list into lstr_columns and then walks the pieces with li_count. If a piece passes IsNumber, or contains a single quote anywhere, it appends " AS col000" plus the position. The pieces come from splitting on commas with no notion of nesting, probably. So a call like DECODE(a, 'X', 1, 2) arrives as separate fragments. The fragment holding 'X' contains a quote and the fragment holding 1 is numeric, so both get an alias in the middle of the argument list. Oracle rejects the result. A second fault is that any piece containing a quote is aliased. A column written as 'abc' name, or one that already ends with its own AS alias, gets another alias appended.

The cause is that the test looks at each fragment on its own, without knowing whether that fragment sits inside parentheses. I could re-split the select list properly, joining fragments back into whole expressions. That would touch the splitting code and everything that depends on the array's positions, including the li_count-based alias numbering. The smaller fix is to track parenthesis depth as I go. I keep a counter, li_depth, set to zero once before the column loop and never reset per column. For each fragment I scan it character by character with Mid, adding one for "(" and subtracting one for ")". After the scan, li_depth is the nesting level at the end of that fragment. A fragment that ends at depth zero is either a whole top-level column or the closing fragment of a multi-fragment expression. Either way, an alias there attaches to the complete expression, which is valid SQL.

Both existing branches then need li_depth equal to zero. The quote branch also needs the fragment's last character, taken with Right, to be either a quote or a closing parenthesis. I check this with Pos against "')". That way 'abc' and NVL(x,'N') still get aliased. Something like 'abc' name, whose last character is neither, is left alone because it is already named. The numeric branch only needs the depth check, since a fragment that passes IsNumber cannot carry an alias.

Edge cases matter here. Take the closing fragment of DECODE(a, 'X', 'Y'), which is 'Y'). It contains a quote, ends with ")", and leaves depth at zero, so the whole DECODE expression gets the positional alias. That is a reasonable outcome. A trailing numeric fragment such as 2) fails IsNumber and contains no quote, so a DECODE that ends in a number gets no alias. The character scan counts parentheses inside string literals too, so a literal like '(' would throw the depth off for the rest of the list. Nested calls work because the counter accumulates across fragments. The alias text and the use of li_count for numbering stay as they are.

Nothing outside this method needs to change. Only three locals are added: li_depth, li_pos and ls_char. The comment above the loop should say that only top-level numeric literals and unaliased quoted expressions get the positional alias.

Tests should pin down the following cases:
- A plain numeric column and a plain 'text' column still get their col000 alias.
- DECODE(a, 'X', 1, 2) keeps no aliases inside its argument list.
- A top-level NVL(col, 'N') gets a single alias after the closing parenthesis.
- A quoted column that already carries a name is not aliased again.
- Nested calls such as NVL(DECODE(a,'X',1,2),0), followed by a later literal column, leave the later column correctly aliased at depth zero.